The terminal setters name their parameter `v`. Their comment then has to say "a null v throws here", which reads awkwardly and doesn't say what the value is. Give the parameters descriptive names so the setters, and the null-handling note, read clearly. Keep the behaviour exactly as it is.

`SetTerminalId` trims its argument directly, so a null argument throws. `SetTerminalPass` uses a null-conditional trim, so it stores null instead. The comment in `SetTerminalId` records that difference on purpose. Both parameters are called `v`, which says nothing. I'll rename them to `terminalId` and `terminalPass` to match the properties they set, and reword the comment to use the new name. The wider cleanup pass is doing the same thing elsewhere, for example renaming `w` to `workTime` in a DTO constructor.

This is a pure rename. I'm deliberately not making `SetTerminalId` null-tolerant, because the comment marks the asymmetry as known and changing behaviour doesn't belong in a naming cleanup. The methods are internal, so any callers that pass the argument by name would need updating. That's probably none, but it needs a look. Existing tests should still pass unchanged: `SetTerminalId(null)` still throws, `SetTerminalPass(null)` still leaves `TerminalPass` null, and both setters still trim whitespace.